The remote desktop settings form has naming clutter that makes it harder to read and review. A local named `table` actually holds a single RemoteDesktopTableRow in both the OK and Cancel handlers. A one-letter Hashtable `t` collects the screen sizes the slider can offer. There is also an `ArrayList` that is created in the open path and never used, and a `Control` local whose only job is to hold `this` before it goes into the RDP helper. I want these cleaned up so the names say what the values are. Behaviour must not change.

Where `table` is used today, it holds the current row of `bindingSourceSelected` cast to `RemoteDesktopTableRow`. In the OK path the code restores `Password2` from `_PreviousPassword` when the row's password is null or empty. It then puts the row into a new Hashtable under "DataRow" and writes screen size type, width, height, smart sizing and colour back through `SetObjectSetting`, skipping any column that is null. In the Cancel path the code calls `CancelEdit` on the row. Anyone reading `table.Password2` or `table.CancelEdit()` has to remember that this is a row, not a DataTable. The mismatch is worse here because a real `table` variable typed as `SettingTableDataTable` exists in the screen-size method. I'll rename the local in both handlers to `remoteDesktopRow`. That says the variable holds a row and which dataset it comes from.

In the screen-size method, `t` is the Hashtable keyed 1..n that feeds `trackScreenSize.Properties.Maximum` and ends up in `_ScreenSizeList`. The comment there already explains that the keys must have no gaps so they match the slider's Minimum of 1 and Maximum of Count. A name like `screenSizes` ties the variable to that comment and to the field it is assigned to. I'm keeping the type as `System.Collections.Hashtable`, because `_ScreenSizeList` probably expects it. Switching to a generic dictionary would turn a rename into a type change that other code might depend on.

The `codetables` ArrayList in the open path is assigned and never read. Removing it drops one allocation and nothing else. The `Control control = this;` local in `InitForVersion` only widens `this` to `Control` before the `MBCRDPHelper` constructor gets it. Passing `this` directly should bind to the same constructor because the form is a Control. I still need to check that `MBCRDPHelper` has no other constructor overload that would be a better match for the concrete form type. If such an overload exists, the explicit local would have been choosing the Control one, and removing it would change which constructor runs.

There are some edge cases to watch. The rename must cover every use inside each handler, including the condition that checks `IsPassword2Null() != true` together with `string.IsNullOrEmpty(...Password2)`, and the value stored under "DataRow". Any use I miss will fail to compile rather than behave differently, so the compiler catches it. The new name must also not clash with another local in scope. In the OK handler `row` is already taken by the DataRowView, which is why I'm not using a shorter name like `row`.

Nothing outside this file needs to change, since all of these are locals. The comments about keeping the stored password and about null columns leaving settings untouched still read correctly with the new names.

There is no new behaviour to test, but a regression check should cover what the rename could break. Clicking OK with a blank password after opening should keep `_PreviousPassword`. The return codes should hold the same row under "DataRow". Settings should be written only for columns that are not null. Cancel should restore the row's values from when editing began. The screen-size slider should run from 1 up to the number of sizes that fit the screen, with `_ScreenSizeList` keyed to match. The credential-support check in `InitForVersion` should give the same result as before.